In the rope setup, the rope joint's maximum length is computed by way of a throwaway intermediate vector with an unclear name (`sss`). I want this readable, with no unclear one-off temporaries. The computed length and the 10% slack must stay exactly as they are today.

Right now the code subtracts the world positions of the two anchors, `localAnchorA` on `m_body` and `localAnchorB` on `m_body2`, and stores the result in a local `b2Vec2` called `sss`. The next statement reads `sss.Length` into `lenghts2`, which is then multiplied by 1.1f. The vector is used only once, and its name says nothing about what it holds.

I will fold the subtraction straight into the `Length` expression. That drops the temporary and keeps the operands in the same order. The other rope class computes `maxLength` with the same inline expression, so the two read alike. I could give the vector a clearer name instead, but a variable read once adds nothing.

Behaviour should not change. The anchor offsets of 0.3 and the 1.1f slack stay as they are. The existing comment about the 165 px maximum still applies. A test that builds a rope and checks that the joint's `maxLength` matches the value from before this edit would confirm nothing shifted.